The station groups tree in the Station Manager places some folders under the wrong parent when a subfolder sorts by name ahead of its own parent. One case is folder c holding b, b holding d, and d holding a. After a refresh the tree should show every folder nested directly under its real parent at any depth, so that users see their folder structure correctly.

The method that builds the folder list tries to slot each new folder near its parent or children as it reads them. When it can't place one, it appends it at the end, and the comment there says it "is not moved again later". Folders arrive in name order, so a folder whose parent and children haven't been read yet gets stranded in a position that isn't tree order. The tree control consuming this list probably expects each parent to come before its children, and that is how b, d and a end up misplaced. Patching the insertion logic for every arrival order looks fragile. I'd rather keep the existing building pass and then reorder the finished list in one go.

The reorder starts from folders whose parent isn't in the list (the roots) and adds each one followed by its children, depth first, preserving the existing sibling order. A second sweep picks up anything not yet placed, for example folders caught in a parent cycle. A `Contains` guard stops revisits. The check is quadratic, but folder counts are small. The test should build the c/b/d/a chain, refresh, and assert each folder's displayed parent.